Choosing a level on the map does nothing to the game: whichever level the player picks, the train still spawns on route A at the first station. Picking a level should put the player's train on that level's route and starting station, while a first play with no level chosen should keep today's route A and tutorial start.

Right now TrainSpawnManager copies its serialized NumRouteLevel into the static currentSpawner when it wakes. DepoController.ChooseLevel only stores currentLevelNum, so the menu choice never reaches the spawn manager, and a new game always starts on spawner A. I plan to have ChooseLevel write the chosen index into the static currentSpawner and have the spawn manager read from it instead of overwriting it. That static survives the scene load, so nothing else has to pass it along. Using it seems better than adding a PlayerPrefs key. The static defaults to -1, meaning "no spawner chosen". The remaining spawn code still needs a look to confirm that -1 keeps route A and the tutorial target.

Because the static persists between tests, the test harness reset has to set it back to -1. The test scene needs a third route C so that each map level has its own route. The game test should click ChooseLevel1 and then assert the train at x 50, RouteBPoint1 and StationB0. A menu test should check that a plain first play stays at x 0 and shows 0/5 passengers.